The licence pages cannot tell a purchased licence that never expires apart from a trial, so they can talk about a trial when the user has actually bought Pro. The pages need a consistent way to recognise such a key and show Pro wording.

Today WIXC decides whether a key counts as ProLicensed. It does this with a single inline condition: either the expiry date matches the never-expires date EIXf, or a branding reseller ID is set. The pages need only the first half of that test. Calling WIXC would also return ProLicensed for a reseller-branded key, which may still carry an ordinary expiry date, so it is the wrong question for choosing between Pro and trial wording. Copying the date comparison into the page code would let the two drift apart. I would rather pull that comparison into a small internal predicate and have WIXC call it, so both places share the same rule.

The predicate should compare both sides on .Date. That way a never-expires date that carries a time of day still matches, just as the inline comparison did before. WIXC's behaviour must stay the same for every combination of expiry date and reseller ID. The licence page code still needs a look so that it calls the new predicate where it now decides between trial and Pro text.

A test should pin down three things. The predicate is true for EIXf and for that same date with a time part. It is false for an ordinary future date. WIXC still returns ProLicensed for a reseller key with a normal expiry date.